The command property setters in the interop view models name their local holding the outgoing command `o`. That says nothing, and it makes the replace-then-dispose logic harder to follow when someone reviews or maintains these dense one-line accessors. The local should have a descriptive name so the setter reads clearly. Behaviour must not change: notifications, disposal and command destroyer registration all work exactly as they do today.

The `EnterKeyCommand` setter does several things. If the incoming value is non-null, it registers a command destroyer that assigns back to the property. It captures the current `m_EnterKeyCommand` in a local called `o`. If that local is not the same reference as the new value, it stores the value, raises the "EnterKeyCommand" change notification, and disposes the old command when it implements `IDisposable`. It finishes with `GC.KeepAlive(this)`. The logic is right. Only the name `o` is the problem, because a reader has to trace it to see that it is the command being replaced and then disposed.

I am only renaming `o` to `previous`, and I keep the `swap` cast exactly as it is. I could drop `swap` and cast inline, but that edits the disposal path I intend to leave alone. It also keeps this accessor in step with the other command setters that get the same rename, such as `AssignValueCommand`. The order stays the same: assign, notify, then dispose, so the `NoInlining` attribute, the reference-equality check and the keep-alive at the end are all unchanged. Because the local's scope is limited to the setter, nothing outside it is affected. No new test is needed. Existing tests that check a notification fires only when the reference changes, and that a replaced disposable command is disposed, should pass unchanged.